The filter values screen in product listing can crash. This happens when it is opened without the data it expects, or when the list of stores, categories or attributes comes back empty. Searching or pressing Clear on an empty list then fails. The screen should close quietly or stay usable with no rows instead of crashing.

In OnCreate, GetIntentData runs and then setup carries straight on into InitVariables, SetupActivity and GetAndUpdateData. If the intent data is unusable, GetIntentData probably calls Finish, but nothing checks for that, so the rest of setup runs against missing state. Checking IsFinishing right after GetIntentData and returning is enough. It avoids adding a separate return value, and it keeps working if other paths inside GetIntentData also end the activity.

The other problem is genericList[0]. The search filter re-inserts genericList[0] when the pinned default row (id -1 for stores, 1 for categories) is not matched. The Clear path also falls back to ticking the first row for store and category screens. Both index into genericList without a bounds check, so an empty list throws. I will guard each with genericList.Count > 0 and leave attribute screens as they are. Tests should cover opening the screen with bad intent data, and searching and pressing Clear on an empty store or category list.